The main menu, character select, game startup, leaderboards and character defaults all decide which character is active by comparing against bare numbers like 0, 1 and 2. A reader can't tell which character each number means. If the order of characters ever changes, these checks will quietly pick the wrong title, prefab, game mode or leaderboard table. All character comparisons should refer to the named characters (Vivi, Flip, Prof). Behaviour should stay exactly as it is today.

In SetGameModeTitle, the mode titles, the score/best-time titles and the character titles are each toggled by comparing whichCharacter with 0, 1 or 2. The switch that fills scoreText also uses those literals. Case 0 shows the high score. Case 1 shows the best time, or dashes when it equals 9999. Case 2 shows "LOCKED". Yet the last two lines already compare against (int) Character.Type.Prof, so the method mixes both styles. The real problem is that the meaning of 0/1/2 lives only in the reader's head. Character.Type already names Vivi, Flip and Prof, which makes the enum the obvious single source of truth.

I'll cast the enum to int instead of changing the method signature to take Character.Type. The value arrives as an int from callers and from Character.Current(), and it is persisted in PlayerPrefs as an int. Changing the parameter type would spread into every caller for no behavioural gain. Because the switch works on an int, each case label has to be a cast constant, which the compiler accepts. Behaviour only stays the same if Vivi, Flip and Prof really are 0, 1 and 2 in the enum. The Prof comparison already in use suggests the ordering matches, but I still want to confirm the enum declaration before relying on it.

The same literals show up elsewhere, and those need the same treatment. They are the prefab switch and the Prof lock in CharacterSelectSubmenu, the normal-mode check in Game.Activate, the leaderboard table choice in LeaderboardsSubmenu, and the default Set in Character. I'll leave the modulo 3 and tableIndex alone, since they are a count and an index rather than character identities. A test should check that for each of the three values, exactly the matching mode and character titles are active. It should also check that scoreText shows the high score, the best time or dashes, or "LOCKED" as before, and that the start button is disabled only for Prof.